The view code does not compile cleanly: the upload-complete path hides the overlay through a `pz` member that no longer exists, and the file imports namespaces that are gone. The overlay must still be hidden once the Vcard image upload completes.

Right now, when the Vcard image upload finishes and `alertSave` is still open, the code closes the alert, nulls it, and then calls `pz(false)` if `pz` is non-null, logging "Hide Overlay when upload Vcard image complete". The `pz` name is a leftover alias. The overlay signal is really the static `ShowOrHIdeOverlayUI` event, which is probably reachable unqualified here because this code sits in the same view class. The sign-in path elsewhere is being moved to the same event in the same way.

I could keep a private delegate field and forward it to the event, but that is an extra indirection and easy to forget to wire. So I call the event directly and keep the null check, since a static event has no handlers until someone subscribes. I also drop the `RENTAVEX.Service` and `RENTAVEX.Controller.Main` imports. A test should confirm that one subscriber receives `false` exactly once on completion, and that `alertSave` is not closed a second time.